Crowd avatars never change level of detail. However far an instance is from the camera, GetLodLevel reports a level nothing ever updates, so the LOD meshes are never picked. The per-instance cull pass also seems to step its slot index twice per visible run. That means the visibility it compares, and the bounds and scale flags it stores, land one slot ahead of the instance being processed. The wanted outcome is that each instance gets a LOD level from its camera distance, with larger instances keeping detail longer, and that cull data lines up with the right instance.

In the cull routine, skipIndex is set from indexArray[0], and then indexArray[0] is incremented straight away. The currVisible read from visibleArray, and the later writes into boundsArray and vertexAreaScaleArray, all use the incremented value, and the routine increments again at the end. So every visible run moves two slots and works on the slot after its own. The existing comments even note that the visibility being compared belongs to the next entry. I don't want to keep the early increment and read indexArray[0] - 1 in a few places, because that would leave the stride at two. I'll remove the first increment so the routine reads and writes the current slot and advances once.

On LOD, UpdateLodLevel has an empty body, and GetLodLevel reads currLodLevel, which probably nothing keeps current. I'll make UpdateLodLevel do the work. It takes the distance from worldBound.center to the camera position and divides it by maxScaleValue, so a scaled-up instance reads as closer. Then it counts how many entries of lodDistanceThresolds that distance exceeds and stores the count in meshAndSockets.p[instanceId].lodLevel. GetLodLevel will return lodLevel. The natural place to call this is the cull pass, right after localBound and worldBound are refreshed from the bounds lists, using mainThreadData.p->cameraPos. That way the distance comes from this frame's bounds. I prefer this to a main-thread pass over all avatars, which would need its own bounds and camera.

Edge cases. maxScaleValue could be zero, so the divisor is clamped with math.max to 0.0001f. If meshAndSockets is not created, or instanceId is not below its Length, the method returns without writing. With no thresholds the level stays 0. The comparison is strict, so a distance exactly on a threshold keeps the lower level, and a distance beyond every threshold gives a level equal to the threshold count.

SetLodSkinMeshIndex currently writes through meshAndSockets[avatarIdx]. That probably modifies a copy, so I'll write through .p[avatarIdx] as UpdateLodLevel does. The material loops read ids through meshMatOffset.p->Ptr[i]; they should index meshMatOffset.p[i] directly to match how that buffer is now held. Whatever turns the stored level into chosen meshes still needs a look, since a level nobody reads changes nothing on screen.

A test should cover four things. First, a visible run advances indexArray[0] by exactly one and writes bounds into the same slot it reads visibility from. Second, an instance just past a threshold gets the next level, while one exactly on it does not. Third, doubling maxScaleValue at a fixed distance lowers or keeps the level. Fourth, GetLodLevel returns the computed value after a cull pass.